The entity property setters call change tracking with explicit object casts on both the old and new values. This is noisy boilerplate, repeated across many entity classes. Setters should pass their values directly, with no change in what change tracking records.

In this class, both setters for AbsoluteThreshold call SetChanged with the schema element, the current m_refAbsoluteThreshold and the new value. Each value is cast to object first. One setter takes the entity, turns it into an ID through Contexts.GetObjectID and then passes that long. The other setter takes the ID directly. Both write to the same element, so they count as one change. I am dropping the casts here and in the sibling entity files so every setter reads the same way.

Before I do this, I still need to look at SetChanged's overloads. If it only accepts object, the compiler boxes the values exactly as before. If there are typed or generic overloads, those would now be chosen, and their comparison must behave the same as the object path. The old value must still be passed before the field is overwritten. A test should check that setting through either setter records AbsoluteThreshold with the correct old and new IDs, and that assigning an unchanged ID behaves as it does today.